In the push-switch key handling, the integer parsed from the key code is held in a variable named `num`, which says nothing about what it is. Give it a descriptive name so the check that lets numeric keys bypass the send interval reads clearly. Behaviour must stay exactly the same.

The push-switch path records the key with a timestamp. It then drops any key that does not parse as an integer if `DateTime.Now` is at or before `_pushSwitchNextTime`. Numeric keys skip that wait, so a run of digits goes out in full. The out variable `num` only exists to satisfy `int.TryParse`. Its generic name makes the condition harder to read next to the comment explaining the digit exemption. Renaming it to `keyNumber` ties it to `keyCode` and states what it holds.

This is a local rename only. The declaration and the out argument change together, and the `!= true` comparison and the `<=` time check stay as they are. The value is never read after the parse within the shown block. Nothing outside this method should depend on the name, though I still need to look at the rest of the method for other uses of `num`. A test should confirm that the same keys are dropped or forwarded as before.